The protected field that holds the plugin instance handler in the shared update-service base class is misspelled as `_pluginInstanceHamdler`. The typo then spreads into every derived update service. It should be spelled correctly everywhere, so the code reads cleanly and searches for "Handler" find it.

The base update service declares `protected IPluginInstanceHandler _pluginInstanceHamdler`. It assigns this field in `TryInit` and subscribes `OnInstanceStartedAsync` there. Derived classes use it directly. `RepositoryAutoUpdateService.SendStartedInstanceVersionAsync` reads `InstanceVersion` from it to build the monitoring URL. `ServerUpdateService` subscribes to `OnNeedConfigInstance` and `OnConfigChangedFromInstance` through it. Because the field is protected, renaming it means updating every subclass in the same change, or the build breaks. The comment in `TryInit` that names the field also has to change. While I'm in the base class, I'll also fix the local `sateStr` to `stateStr` in the state switch.

This is a pure rename, so behaviour must stay identical. The URL format, the event subscriptions, and the "each call adds another handler" behaviour in `ServerUpdateService` all stay as they are. I'm not fixing that last one here. Other subclasses or files that use the old name probably exist, so I'll search the project for "Hamdler" before finishing. A successful build plus the existing tests is the main check.